In the installer wizard, the helper that builds ordinary body-text labels is named `Label2`. The name says nothing about what it does and reads like a leftover or a second copy of something. Give it a name that says it makes a plain, unstyled label, so readers can tell it apart from `Heading` and `NewTip`. Nothing the user sees should change.

The `Wizard` form has a few small factories for text. `Heading` makes titles. `NewTip` makes the grey hint text. `Label2` makes the default label that everything else uses. That covers the "安装到：" caption and the note about installing without admin rights on the directory page, the `status` label on the progress page, and the base that `NewTip` starts from before it sets the colour and position. The "2" hints at some ordering or version that doesn't exist, so a reader has to open the method to learn it is just the plain case. I'll rename it `PlainLabel`, which contrasts it with `Heading` and with the styled tip.

This is a pure rename. The method body stays the same, and so does every call argument and every position passed to `Add`. I'll change the declaration and all four call sites, `NewTip` included. It's a private member of this class, and no other file changes, so nothing outside should depend on the old name, though a quick search for `Label2` across the project is worth doing. No behaviour changes, so there is nothing new to test. A build plus a look at the directory and progress pages to confirm the labels render as before is enough.